The DECGraphic change-workflow code no longer builds against the updated item business logic, whose product-tree lookups now take more parameters. The replace-windowset flows, both side-by-side mulled and bottom, need to build again and keep producing the same product trees as before.

In the change workflow, the side-by-side mulled case builds its lower tree with ItemBusinessLogic.GetProductTreeFromInclusionFilters(DataAccess, mullingSites.GetInclusionFilters(), false, nTokenID). The bottom-windowset case calls GetProductTree(Configuration.Token, false, true). Both signatures have grown: the first takes one more argument, and the second takes four more. Other files in DECGraphic are being brought in line with the same library in the same way, for example SetupProductPhotos, SelectProductSelectionAnswer and ApplyMultiChoiceNonProductSelectionAnswer.

I'm passing explicit neutral values: null to the filter variant, and false, null, false, false to GetProductTree. I'm not leaning on optional defaults, probably because the new parameters have none. I still need to check in ItemBusinessLogic that null and false really mean "no extra behaviour" there, so the tree matches what the old overloads returned. A test should pin down that both replace flows produce the same ChangeWorkflowProductTree as before, for a mulled selection and for a bottom windowset.